A test in StraengeGanglinienSenkenGabenTests builds its module master data by first adding the U_Mpp, U_Leerlauf and I_Kurzschluss columns to Tab_PV_STAMM by hand. That no longer matches the real schema after SchemaMigration.Oeffnen(). The test should work against the schema the application actually creates, so it really checks production behaviour and does not break on setup.

The test opens a fresh TestDatenbank and runs SchemaMigration.Oeffnen(). It then issues three ALTER TABLE statements on Tab_PV_STAMM before inserting module 3 ('Modul 400') with values for U_Mpp, U_Leerlauf, I_Kurzschluss, beta_OC and alpha_SC. The insert already expects beta_OC and alpha_SC to come from the schema. The three electrical columns are probably also part of the migrated schema now, possibly defined outside the C# code. If so, adding them again in the test fails with a duplicate-column error, or at least hides whether the migration creates them at all. I still need to confirm this against the schema definition.

I will simply drop the three ALTER TABLE lines and leave the INSERT as it is. I will not guard them with an existence check, because that would keep the test from catching a migration that stops creating the columns. The test then pins down that the migrated schema accepts a full module row with all these fields. Nothing else in the test setup needs to change.